Importing a SIMA file has three problems. The open dialog's filter only lists files ending in upper-case ".SIM", so lower-case ".sim" files are not offered. The lot settings "初期杭状態", "初期杭種類" and "画像表示数" are lost on import. Afterwards, point objects from the previous data stay cached. An import should accept either case, keep these per-site settings, and show only the newly loaded points.

At present the importer opens a dialog whose filter is "*.SIM|*.SIM", so lower-case files are not offered. It then builds a fresh Lots element and copies only the 求積地/残地 prefixes and suffixes from the existing SysAD.Document.Lots. When the new Lots replaces the old one, the attributes 初期杭状態, 初期杭種類 and 画像表示数 silently fall back to whatever default applies, which is probably nothing. Once the new mainPanel and lots are appended, SysAD.Document.PointObjects and the static TargetObject.CPoint.Collection still hold objects built from the old points. Stale drawing or lookup state is probably the result.

I will change the filter to a labelled entry covering both "*.sim" and "*.SIM", and match the SIMA save dialog. I will copy the three attributes in a loop, and only when the source has them, so I do not write empty values that would override defaults. After the append I will clear both caches. I clear right then, not earlier, so nothing repopulates them from the old nodes during parsing. The flag-setting pass that follows may rebuild them, which still needs a check. A test should import a SIMA file into a site that has these attributes set, and check that they survive and that no stale point objects remain.